The alternate registry key wrapper has three problems. Opening a bare hive such as "HKLM" resolves to a subkey named "HKEY_LOCAL_MACHINE" rather than the hive itself. QWORD values do not come back as 64-bit numbers. Hive-name lookups depend on the current culture, so paths can fail under cultures like Turkish. Registry checks should work the same on any machine, whatever its locale.

Right now GetAlternateRegistryKey upper-cases the expanded path with ToUpper and then looks the root up in hiveNameEnumMap. Under tr-TR the letter i upper-cases to a dotted capital I, so "HKEY_LOCAL_MACHINE" probably never matches the map and the lookup throws KeyNotFoundException. I'll use ToUpperInvariant instead. When the path has no backslash, IndexOf returns -1, and the whole path becomes the subkey, so "HKLM" tries to open HKEY_LOCAL_MACHINE\HKEY_LOCAL_MACHINE. I'll make the subkey blank in that case. The open routine refuses a blank keyName, so I'll relax that check only when baseKey is a predefined hive handle (at or above 0x80000000). Below an opened key, a blank name stays an error.

GetValue has no branch for QWord yet. I'll read its bytes the way Binary values are read and convert them with BitConverter.ToInt64. Nearby I'll also return REG_NONE values as raw bytes and an empty multi-string as an empty array. The test writes a QWord larger than the 32-bit range under a LocalMachine Components key, opens it through the bare "HKLM" hive, and checks the value is a long. It also opens a full HKLM path under tr-TR, then restores the thread's culture.